The restraint component produces wrong numbers. When no tolerance is supplied, the default is converted the wrong way between metres and the document's length unit. In an Imperial document, spring stiffnesses given in psi arrive in the model a million times too large, because the model works in N/mm². Both should come out in the model's units so that restraints snap and behave as entered.

In `SolveInstance`, if input 7 is not wired, `tolerance` keeps its built-in default. That default is a length in metres, but the call converts it from `UnitsComponent.CurrentDocumentLength()` to `LengthUnits.m`. I need the opposite direction: from metres to the document unit, so the value compares correctly against geometry measured in document units. I swap the two unit arguments. In a millimetre document the old call makes the tolerance a million times smaller than intended.

Under the Imperial system, `springX`, `springY` and `springZ` are converted from psi to Pa. The rest of the model takes pressures in N/mm², the same as the snow load the new tests expect in N/mm², so the target unit should be MPa. The `<= 0` guard stays as it is. Zero or negative values probably carry a fixed or free meaning and must not be scaled. The Metric branch does no conversion, which I take to mean metric input is already in MPa; that still needs a look.

A related sampling step elsewhere, 50, is read as metres when it is meant as millimetres, so it gets the same unit fix.

Tests should pin down three things. An Imperial document gives a spring in psi × ~0.006895 MPa. A non-positive spring passes through unchanged. The default tolerance comes out in document units for both mm and feet documents.